The restart-device controller no longer builds against the current login SDK. The library has renamed its login level and login result-code enum members, so the references in the authentication path fail to compile. The controller should compile again and keep behaving exactly as before: a failed level check or an authentication-type result raises "auth_fail", and an internal error raises "UNEXPECTED_RESPONSE".

The login path in TorlelinRestartDeviceController first calls _pelroriaLoginCtrl.Login with a level from LoginController.LoginLevel. It then switches on the LoginResult.LoginResultCodeType of the token login. Success stores the user token on _service. The catch-all error maps to "UNEXPECTED_RESPONSE". Password, lockout, unsupported and policy failures, together with AuthenticationError, map to "auth_fail". The names the code uses now, LoginLevel1, UnknownError, WrongPassword, LockOut, NotSupported and RemoteAccessPolicyError, no longer exist in the SDK. The members are now Level1, InternalError, InvalidPasswordError, AccountLockoutError, NotSupportedError and PasswordPolicyError.

I'm only swapping names and leaving the mapping of each code to an exception message as it is. One mapping needs care. RemoteAccessPolicyError pairing with PasswordPolicyError is my inference from the naming, and I should check it against the library's documentation. If the two differ, a policy failure could fall into the default branch instead. I also need to look over the rest of the controller and the project for other references to the old names. A test should drive each result code through a mocked login and check for "auth_fail" or "UNEXPECTED_RESPONSE", and that a successful login sets the token.